In the network config manager, the stream read loop keeps a needless chain of temporaries before it gets the byte count. The response handling also reuses the vague name `num` for an HTTP status code. Both are hard to read and should be tidied. Behaviour must not change.

In the read loop, the code stores the task from `stream.ReadAsync` in `readAsync`, awaits it into `num`, then copies `num` into `dataLength`. That is three names where one would do: the task in `readAsync`, and its result in both `num` and `dataLength`. I can await the read straight into `dataLength`. The same cancellation token from `tp.GetCancellationToken()` is still passed. `tp.ResetTimeout()` and the `dataLength == 0` check still follow in the same order, so the loop's timing and end-of-stream handling stay as they are.

In the response handling, `num` holds `(int)httpResponseMessage.StatusCode`. Renaming it to `statusCode` makes the success-range check readable. The bounds stay exactly the same: below 200 or at or above 300 sets `resp.ErrorMessage` from the reason phrase. These are local names in separate scopes, so nothing else needs to change. Existing tests that read data and get non-2xx responses should pass without any edits.